The private helper that starts the timer for hiding the menu buttons in the Details2 view has a misspelled name, "Widnow" where "Window" is meant. It should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the view's constructor, right after InitializeComponent, a helper named spawnTimerToHideButtonsWidnow is called with 4. Going by the comment, it checks every four seconds, so the buttons can hide up to about eight seconds after the last mouse movement. The helper builds an Action that hides the menu buttons. The only problem is the transposed letters in its name. That makes it easy to misread and means a search for "Window" won't find it.

I'll rename the method to spawnTimerToHideButtonsWindow and update the constructor call to match. The argument and the body stay exactly as they are. The method is private, so any remaining callers should be in this class, but I'll still search the project for the old spelling in case a reflection-based or string reference exists. There's no behaviour to test. A build that compiles confirms the rename, and a quick manual check that the buttons still hide after idle is enough.